The medication DTO for the Valvivex AI response types several fields loosely or wrongly. AdministrationMethod and QuantityPerAction are plain objects, Days is an untyped object, and ConfidenceLevel is an int. Callers have to cast or guess these values. They should have concrete types that match the data the service returns.

Right now MedicationsDto declares AdministrationMethod, Days and QuantityPerAction as object and ConfidenceLevel as int. When JSON deserializes into object, the value arrives as a raw token, so every consumer has to inspect or cast it. The int on ConfidenceLevel probably fails or misreads if the payload carries a textual level. I'm typing AdministrationMethod, QuantityPerAction and ConfidenceLevel as string and Days as int?. A quantity can carry fractions or ranges, and the confidence appears to be a label, so string fits both better than a number. Days is optional, which makes int? the better choice than int or object.

Code that compares ConfidenceLevel numerically, or casts these object fields, needs a look, and so do any mappers that fill them. The related dosing DTOs are also being reshaped. A test should deserialize a sample payload, including one where Days is null, and check that each field binds with the expected type.